The access-point security label converter still compares against the old passphrase-style ApPassAuth members Pass128, Hex40 and Hex64. The enum now models WPA modes. The labels MSID_LABEL_021, 045 and 046 should appear for WPA/WPA2, WPA3 and WPA2/WPA3, so users see the correct security type.

The converter maps a bound value to a label by comparing its ToString against ApPassAuth member names, one per branch. It probably does this because the view can't compare the view-model enum type directly, judging from a sibling converter's comment. The earlier branch that returns MSID_LABEL_020 stays as it is. The next three branches name Pass128, Hex40 and Hex64. The enum is moving to WPA modes across the project, and this file still refers to those old members. So it either stops compiling or never matches the new values.

I'll keep the string-comparison shape and the resource IDs. I'll only rename the members: WpaWpa2 maps to 021, Wpa3 to 045, and Wpa2Wpa3 to 046. The resource texts themselves probably need a check to confirm they read as WPA names. A test should bind each new member and assert the matching label. It should also check that the untouched earlier branch still returns MSID_LABEL_020.